In the RAS phonebook entry code, the two-character buffer that gets appended after the entry structure carries a crude, profane name. It reads poorly in review, says nothing about what the buffer is for, and doesn't belong in a professional codebase. Give it a name that describes its purpose (the empty alternate phone number list at dwAlternateOffset), with no change in behaviour.

The method fills a RAS entry structure, sets dwAlternateOffset to re.dwSize, and allocates a buffer of dwSize plus two chars at Marshal.SystemDefaultCharSize each. It copies the marshalled structure into that buffer and then copies a zeroed two-element char array right after it. Two zero chars at the alternate offset mean an empty, double-null-terminated list of alternate numbers. Nothing in the current name says that, so a reader has to work out why the extra bytes exist. It is also offensive. Renaming the local to emptyAlternateNumbers documents its role at the three places it is used: the declaration, the bufferSize calculation, and the Marshal.Copy into the buffer.

I'm keeping the array itself and not swapping it for a literal 2 or a constant. The size arithmetic and the copy both read its Length, and keeping them tied to one array avoids having them drift apart. The change is purely local, so no other code has to change and the bytes written are identical. There's no new behaviour to test. It's enough that the file compiles and the existing entry-creation path, including the retry on error 87, behaves as before.